Cloak eligibility has two problems today. First, if the user saves an empty Cloak server allowlist, or cloak-servers.json holds an empty list, every server is still treated as Cloak-eligible. That is the same behaviour as having no allowlist at all, so there is no way to say "no server supports Cloak." Second, when a port probe is cancelled by the caller, the host is cached as closed. Later checks in the same session then wrongly skip a server that was never actually tested. Both should behave as users expect.

Right now `IsEligible` falls back to `_allowlist.Count == 0 || _allowlist.Contains(server.Hostname)` when the portal gave no `Cloak` answer. The count check is meant to cover "nothing saved yet", but it can't tell that state apart from a list that was deliberately saved or loaded as empty. Both the load path (deserializing cloak-servers.json, where a literal null becomes an empty list) and the save path put an empty set into `_allowlist`. So the explicit "none" case quietly turns into "everyone". Checking `Count` can't express the difference. I'll add a `_allowlistSaved` flag and set it once a file has been read successfully or a save has replaced the in-memory set. Eligibility then becomes `!_allowlistSaved || Contains(...)`.

In the save path I set the flag right next to the set assignment, before the file write. The existing comment already admits that the in-memory set and the file can disagree if the write fails, and the flag should follow the in-memory state. A failed load goes to the catch, so the flag stays false. That seems right: an unreadable file is closer to "nothing saved" than to "empty".

The probe path catches every exception, including the caller's cancellation, and writes `open = false` into `_probeCache` unconditionally. A cancelled probe says nothing about the host, so I'll skip the cache write when `ct.IsCancellationRequested`. The method still returns false for this call. A timeout of its own still counts as closed and is cached. Checking the token rather than the exception type also covers a cancellation that lands just after a successful connect. Skipping the cache write there is harmless.

Tests should cover these cases:
- A saved empty allowlist makes a server with no portal answer ineligible.
- With no file, such a server is eligible.
- A probe with an already-cancelled token returns false and leaves nothing cached, so a later uncancelled probe really connects.